BooleanRegion compares only by reference right now. Two regions that cover exactly the same pixels are not equal if their scans were built in different ways. Callers need region equality by content, for example to tell whether an edited region really changed or to compare key/value snapshots that hold regions. It should also hash in a way that stays consistent with that equality.

Today BooleanRegion is a sealed class that holds sorted scans, a bounds value and a lazily built geometry. It inherits Object's reference equality, so equality-based comparers and change detection see two regions with identical coverage as different. Comparing the scan arrays element by element is not enough. The same pixel set can probably come out as different rectangle decompositions depending on the order of union, exclude and xor. I therefore define equality as "the symmetric difference is empty." I compute it with ScansUtil.Combine in Xor mode and check that the result has length zero.

The Xor combine has a real cost, so I short-circuit first. Reference equality returns true, null returns false, and a bounds mismatch returns false. The bounds check is valid because equal pixel sets must have equal bounds. For the same reason GetHashCode hashes only bounds, which keeps it consistent with Equals. Tests should pin down a few cases. Regions built by different operation orders over the same pixels must compare equal and hash alike. Regions with the same bounds but different interiors must not be equal. Empty regions must equal each other, and comparing with null must return false.